In ResizePosUI.DoResizePos, the local variable holding the object's position is named just `v`. That single letter is easy to confuse with the `vPer` and `vDelta` fields next to it. Give it a name that says it is a position, and leave the behaviour exactly as it is.

DoResizePos reads the object's transform.localPosition into a local called `v`. For each of the x and y axes whose `vPer` component is non-zero, it overwrites that component with `m_vRootWidth` scaled by `vPer` plus `vDelta`. An axis with a zero percentage keeps its current position. The result is then written back to localPosition. The logic is fine. The problem is the name: next to `vPer`, `vDelta` and `m_vRootWidth`, a bare `v` does not say what it holds. I'll rename it `vPos`, which follows the `v` prefix the other vectors already use.

This is a pure rename inside one method. The local is not visible anywhere else, so nothing outside the method needs to change. I'll keep the zero-percentage comment and both conditional branches exactly as they are. There is no behaviour to test beyond what already holds: for the same inputs, the resulting localPosition should match the current result, including the case where an axis is left untouched because its percentage is zero.